The level-select screen script that handles the three planets (Saturien, Pyropus, Gliese) is hard to read and maintain. The Text label on the Gliese leaderboard button is held in a field whose name refers to a different planet. In the per-frame update, the values that build the unlock-progress messages live in single-letter locals like a, b, d, e, l1, m1, p1 and r1, so it is unclear which number belongs to which planet or requirement. I want clear, accurate names throughout, with identical behaviour: the same labels, thresholds and message text.

Right now the Start-time setup takes the Text child of each leaderboard button. Saturien's goes into hsSat and Pyropus's into hsPyr. Gliese's goes into a field called hsNep, which reads like a leftover planet name. Later in Update, hsNep gets "SCORE" or "LOCKED" depending on whether Hard is interactable, or otherwise the HighScore_Hard value. Anyone reading that block has to trace the assignment back to lbGliese to see that it is the Gliese label at all. Renaming it hsGli matches the hsSat/hsPyr pattern and the lbGliese button it comes from.

The locals at the top of Update are the bigger readability problem. a and b are the easy-mode astronaut and alien totals. d and e are the medium-mode ones. l1 and p1 are 1500 minus the easy totals, and m1 and r1 are 1000 minus the medium totals. Each remainder is clamped at zero and spliced into the messages array. The letters give no hint of that mapping, and the skipped letters (c, and everything between e and l) make it look like something was lost. I'll name the totals after what they count (astroEasy, alienEasy, astroMedium, alienMedium) and the remainders after what they unlock (astrosToPyropus, aliensToPyropus, astrosToGliese, aliensToGliese). That mirrors the message text, where the easy-mode counts gate Pyropus and the medium-mode counts gate Gliese.

I'm deliberately not restructuring anything. Pulling the 1500/1000 thresholds into constants, using Mathf.Max for the clamping, or caching PlayerPrefs reads instead of doing them every frame are all reasonable ideas. Each one changes more than naming, though, and this should stay a pure rename that is trivially reviewable. The four clamps keep their exact `< 0` checks. The message strings, including the "Saturien" spelling and the "Congratulation!" wording, stay character-for-character the same, since players see them.

The main risk is a mismatch when swapping names: accidentally pairing the alien count with the astronaut slot, or the medium total with the Pyropus message. I need to check that each renamed variable lands in the same position in the strings as before. The interleaved order of the clamp lines (astro-Pyropus, alien-Pyropus, astro-Gliese, alien-Gliese) must still cover all four values. hsNep is a private field with no attribute, so it isn't serialized and renaming it shouldn't disturb inspector data. I should still search the project for any other reference to hsNep before relying on that. Nothing else in the file should need to change beyond the declaration, the Start assignment and the three uses in Update.

For verification, a quick play-mode check should cover it. Set AstroTotal_Easy, AlienTotal_Easy, AstroTotal_Medium and AlienTotal_Medium in PlayerPrefs to values below and above the thresholds. Then confirm the messages show the same remaining counts as before, with zero once a threshold is passed. Also confirm the Gliese button label shows SCORE, LOCKED or the HighScore_Hard value exactly as it did.